Two things go wrong in the flat-file database today. First, a WHERE condition whose value contains a space, such as b='Ali Veli', breaks SELECT, UPDATE and DELETE: the value is cut at the first space, or the query is not filtered at all. Second, after the database in use is dropped, or when no database is selected, table commands still run. They then act on .fdb files in the program's own folder, so a stray t.fdb there can be created, changed or deleted. Conditions with spaces should work. With no database in use, every table command should fail and leave files alone.

Right now the command dispatcher splits the query on spaces and takes the WHERE condition from a fixed token. DELETE uses commands[4]. UPDATE uses commands[7] or commands[6], depending on whether a field list is given. A condition like b=Ali Veli therefore becomes just "b=Ali", and the rest is dropped. SELECT only applies its RowFilter when rawCommands.Length == 6. Any extra token from a spaced value pushes the count past six, so the filter is skipped without a word and every row comes back. The existing tests filtered only on single-token values like a=1 or a='2'.

The fix for parsing is to stop relying on token positions for the condition. SELECT already takes its filter as the substring after the last "WHERE". I'll do the same for DELETE and both UPDATE branches, then split on '=' to get field and value. For SELECT, the length check becomes >= 6. I could try to rejoin tokens from a fixed index instead, but that repeats the positional fragility. Reading the text after WHERE matches what SELECT already does. One edge case remains: using LastIndexOf means a value that itself contains "WHERE" would mis-parse. That is acceptable for this small query language.

The database problem comes from how paths are built. Each table function concatenates Application.StartupPath, "\", dbName, "\" and the table name. When dbName is null, that collapses to a file directly in the startup folder. DropDB also never clears DataBase, so after dropping the current database the name still points to a missing folder. I'll make DropDB reset DataBase to null when it drops the one in use. CreateTable, DropTable and DeleteRecord will return false when dbName is null. The other record functions, for insert, update and select, probably need the same guard. I still need to look at each one, so the test's expectations (false for insert, update and delete, null for select) hold.

The tests should pin both behaviours. In the database test, after DROP DATABASE tdb1, CREATE TABLE t (a) must return false. In the table test, I'll write a t.fdb into AppDomain.CurrentDomain.BaseDirectory with a header and set clsFFDB.DataBase to null. Then INSERT, UPDATE, DELETE and DROP TABLE must all return false, SELECT must return null, and the file's contents must be unchanged. The test deletes the file afterwards.

For conditions, I'll change the existing tests to use spaced values instead of adding new ones. SELECT b,c with WHERE b='Ali Veli' should return only that row. UPDATE with WHERE a=2 writes 'Can Su' and should read back intact, which checks that quoted values with spaces survive in VALUES. DELETE with WHERE b=Ali Veli should leave only the Ayse row.